The method that posts to the pause endpoint creates an HttpClient, a request message and a response and never releases any of them. Each call leaks connections and handles until garbage collection runs. These objects should be disposed deterministically once the call finishes, and the request's behaviour and result handling should stay as they are.

At the moment the pause lookup builds a new HttpClient and an HttpRequestMessage, adds Accept and Cache-Control headers, sends a UTF-8 JSON body with SendAsync and reads the response as a string before checking IsSuccessStatusCode. None of the three disposables is disposed. This is repeated on every call, so sockets and buffers stay open until finalization. I'm adding C# 8 using declarations to the client, the request and the response. Their scope is the enclosing block, so the existing reads of strResponseContent and response.IsSuccessStatusCode still run before disposal. Adding the declarations doesn't change indentation or control flow, which a using block would.

Sharing one static HttpClient, or getting one from IHttpClientFactory, would handle socket exhaustion better. That is a larger change, though, because the other request methods in this class probably follow the same per-call pattern and would have to move together. They need a look and should get the same treatment. using declarations need C# 8 or later, so the project's language version needs checking. A test should show that repeated calls still return the same parsed result, and that a non-success status still goes down the same branch.